The lottery highlight only stops on the prize's cell when it starts from cell "1". From any other start cell it stops on the wrong cell, so the highlight disagrees with the reward given. Separately, the remaining draw count does not go down when a draw plays. Both should be right on every draw.

PlayLottery reads the start cell from the name of RewardCircle's parent. It then runs the fast loop for eight steps, which is one full lap and ends on the same cell. The slow loop then takes rewardID + 7 steps. Counting from the start cell, that lands on start + rewardID − 1 (mod 8). This equals rewardID only when the start is 1. Since the highlight stays wherever the last draw ended, every later draw that starts from a cell other than 1 is off.

I'll save the start cell as firstIndex before any stepping. The slow loop then runs rewardID + 8 − firstIndex steps. That is always at least one step, and when rewardID equals firstIndex it becomes a full extra lap instead of zero steps. Working in absolute terms is simpler than changing the mod-8 wrap. I'm also decrementing m_remainCount at the start of the coroutine. I still need to check that no caller already decrements it, or a draw would count twice. A test should run draws from each of the cells 1–8 for every rewardID and check that RewardCircle's final parent name equals rewardID, and that the count drops by exactly one per draw.